When a player wins the final stage of a tower, the next tower unlocks but its first stage stays locked. The player reaches a new tower with nothing they can play. Beating a tower's last stage should open the next tower with its first stage ready to play.

In LevelManager, when no further level is found in the current tower, the code calls UnlockTower on nextTowerId and does nothing else. The tower then shows up, but none of its levels do. I will also unlock the first NORMAL level of that tower, which I get with GetLevel(nextTowerId, "NORMAL", 1). I give it the state LEVEL_UNLOCK_NOT_SHOWED so the usual unlock presentation probably still plays, as it does when a level opens inside the same tower. Patching the menu to treat a freshly unlocked tower's first level as playable would be the wrong fix, because then the profile data would disagree with what the player sees.

The test should run through the real flow. It unlocks tower_01_level_03, enters combat, and attacks until the mission finishes. It then taps back, taps tower_02, and taps tower_02_level_01. Finally it asserts that the combat scene is loaded and that the selected stage is tower_02_level_01. To drive the fight, the test needs Press and BringEnemiesClose from CombatTests, so I am changing both from private to internal.